The panic, checklist and dashboard endpoints in the master repository are still stubs that throw NotImplementedException. Guards cannot list a site's panic types or raise a panic alert. Field officers cannot load a client's checklist, submit answers, or see what they have already answered today. The dashboard has no state-wise panic, site, route-plan or observation counts, no map points, no site or route-plan details, and no online/offline user lists. The audit and checklist reports are missing too. These should return real data, filterable by state where that applies. The report date range should be optional.

Right now every method from Get_ELVABEX_PanicMaster down to GetELVABEX_GetAuditReportDetails is an expression body that throws NotImplementedException, under a placeholder comment. The earlier methods in this class already follow a pattern: a Query call with inline SQL, and IFNULL(@param, '') IN ('', Column) for optional filters. I'll build the rest the same way. I'll reuse the class's Now and Today fragments and its RouteJoins fragment, and I should confirm those are defined earlier in the class and that QuerySingle and ExecuteInTransaction exist on the base.

Most dashboard queries need the same two things. One is reaching a state from any row that carries a UnitCode. The other is an optional stateId filter. I won't store a state on panic, checklist or route-plan rows. I'll left-join Unit_mst on UnitCode and State_mst on the unit's StateId, so the unit stays the single source of the state. A small format string parameterised by the table alias keeps that join identical everywhere. The filter "@stateId empty or u.StateId = @stateId" becomes a shared constant too. The checklist answer joins (employee, unit, checklist master) repeat across the submission, report and audit queries, so they get one shared FROM fragment as well.

Posting a panic inserts a row stamped with Now and returns the new Id via RETURNING. The panic list orders by PostedOn descending and then Id descending. Several alerts posted within the same second would otherwise come back in an undefined order. State-wise counts group by u.StateId.

For checklist submission, I want all answers saved or none. A partial checklist is worse than a rejected one. So the list goes through ExecuteInTransaction instead of a loop of separate inserts. A null or empty list returns Status "Failed" without touching the database. CheckListSubmitionition limits results to today's answers, because it answers "what have I done today". The report takes nullable dates, so ChecklistParameterModel's FromDate and ToDate must become DateTime?. Each bound only applies when supplied. The observation count treats an answer as an observation only when Observation is non-empty.

Online status uses each employee's latest punch today, taken as MAX(Id) per EmpCode. A user is online when that punch is an IN. Offline is everyone else in Employee_mst, found with a NOT IN over the same subquery, so the two lists always complement each other. The online list filters on the employee's own StateId, not a unit's, because punches aren't tied to a unit here. I should check that Employee_mst actually has StateId. The client-wise checklist joins CheckList_mst to the unit through ClientCode.

Tests should seed two states, employees and units, then pin down several things. The panic master lookup by unit. Panic ordering newest first. The stateId filter returning only that state's units. Per-state counts. Checklist loading through the unit's client. The "Failed" response for an empty submission. That today's submissions exclude an old seeded row. That the report honours date and unit filters and returns employee names. The remaining counts and online/offline lists are worth covering the same way.